The story tests carry a separate check that the manual opens on its first page, tied to one sprite's name and one title slot's text. It probably repeats what the manual's first-page test below it covers. The suite should keep only checks worth maintaining.

Right now ManualOpensOnItsFirstPage boots, builds the manual with its prefabs and checks that rootCanvas starts inactive. After OpenManual it checks IsActivated and the active canvas. It then reads the main texture's sprite name, "Basics", and looks up the title slot by its object name, "Manual_Text_Basics_Title", to compare its text with "The facility". Those last two checks depend on how the prefab data is named and filled, not on what the manual does. The test right below it, ManualStaysOnTheFirstPageBackwardsClosesOnEscapeAndStaysShutInTheTutorial, also boots and works on the manual's first page, so it probably opens it too.

I could rewrite the test against something sturdier. Dropping it is simpler, since the neighbouring test probably covers opening already. Before I remove it I still need to confirm that test asserts the manual is activated and its canvas shown. If it does not, I should move those two checks into it so that opening stays pinned down. The other test files are getting the same kind of rework toward observable results.